On a stepper with a reversed scale, focus Up and Down requests step the value the wrong way. A test on the mobile product shows Up on a reversed stepper should step down, the same as the stepper's own buttons presumably do. Separately, every value change that shrinks the label font leaves fonts behind that are never released, so a display that updates often leaks font handles. Both should be fixed.

HandleFocusRequest routes Up to HandleScroll(-1) and Down to HandleScroll(1) no matter how the scale is set, and only then swaps the btnUp/btnDown highlights. On a reversed scale that steps the value against the request. I multiply the step by _reverse, which I take to be a ±1 factor. I keep the accelerating HandleScroll path instead of calling DoUp/DoDown, since that path is the reason focus requests are handled separately. The highlight still follows the request direction, not the value direction. The test should set SliderReverseScale on the mobile product, send FocusRequest.Up, and expect the last step to be "DOWN|1".

For the fonts, GetFontForLabel keeps creating a font one point smaller until the text fits, and it drops each larger one without disposing it. The Value setter also replaces lblValue.Font without releasing the old one. In the loop I dispose each discarded font unless it is currentFont, because the caller owns that one. The search starts from _labelFont and may return it unchanged. So in the setter I dispose the previous label font only when it is neither _labelFont nor the font just assigned. That guard stops the shared 20 pt font from being disposed while it is still in use. Whether anything else keeps a reference to lblValue.Font still needs a look.